When an infinite-mode run ends, the clearing cards in the offline virtual server show rewards from the wrong reward row. The server compares the round reached directly against each row's stage, but stages count several rounds each, as the client counts them. So a run that falls early in stage 2 shows a much later stage's rewards. The cards should show the reward row for the stage actually reached. The test for this flow should check the card contents, the drawn ratio, and the recorded rank points, not only that a card can be tapped.

In the virtual server, NewInfiniteCard picks a reward row as the last one whose stage is at or below `round`, and falls back to the lowest stage. But `round` is a round count, and rows are keyed by stage. The client groups INFINITE_ROUND_COUNT rounds into a stage, so comparing round to stage picks a row that is far too late. I'll convert the round with `round / InfiniteBattle.BattleRound + 1`, which is the client's own constant, so the two sides can't drift. I'll also note this in the doc comment. A separate table or config for the server would only risk the server and client disagreeing. The fallback to the lowest row stays as it is for seasons with no row at or below the stage. The ratio of 100 when the table gives none also stays.

The existing test only taps card 0 and moves on, which is how this went unnoticed. The run in that test falls in stage 2, so I want it to assert two things about every card. First, the item name and count text matches an entry in the season's stage-2 `battleRewardGroup` row. Second, the rank-point text matches one of the `rankPointRatio` entries formatted through INFINITE_CLEAR_CARD_RANKPOINT, with 100 subtracted from the ratio.

Next comes the tap. I'll capture `battleRankPoint` and `infiniteBattleResultPacketRes` before clicking. After the click, the card should display the server's drawn ratio. `battleRankPoint` should become points × ratio / 100, truncated to an int. After finishing back to the view, a fresh InfiniteInitPacket should report the same value as playerInfo.rankPoint. That pins down that the client's display and the server's record agree. The later check that a repeat battle-end returns -180005 stays unchanged.